In the nullable-struct extensions, flatMap2 duplicates the whole body of flatMap. It has its own copy of the logic, so the two can drift apart if one is edited. Callers still use the name flatMap2, so it must stay and must keep behaving exactly like flatMap.

Right now flatMap and flatMap2 on T? where T : struct hold the same expression. If HasValue is true they apply f to Value, and if not they return Enumerable.Empty<R>(). flatMap2's summary repeats flatMap's wording word for word. Nothing marks it as an alias, so a reader can't tell whether the two are meant to differ. I can't just delete flatMap2, because some callers use that name. Making flatMap2 delegate to self.flatMap(f) keeps a single definition of the logic while the old name keeps working. I'll also change its summary to say plainly that it is flatMap under the name some callers use.

Behaviour stays the same. A null input still gives an empty sequence without calling f, and a value still gives whatever f returns. The call should resolve to the nullable flatMap overload, since self is T?, but I still need to check that no other flatMap extension in the class could be chosen ahead of it. A test should compare flatMap2 with flatMap for both null and non-null inputs, and confirm that f is never called when there is no value.